The PortEnable setting lets ports that are not listed through. "COM1" also enables COM10 and similar names, and a trailing or doubled semicolon enables every port. Only the ports named exactly in the list should count as enabled, so the setting actually restricts access.

ContainsListedValue splits ReadSetting("PortEnable") on ';' and returns true as soon as port.Contains(p) holds for an entry. That substring test causes both faults. An entry like "COM1" is a substring of "COM10" and "COM11". A trailing or doubled ';' produces an empty entry, and Contains("") is true for any string, so one stray separator enables every port. The fix is to compare whole names with port.Equals(p). An empty entry then matches nothing, which removes the need to filter empties separately. Equals is ordinal and case-sensitive, as Contains already was, so "com1" still will not match "COM1". I will keep that behaviour for now, though the casing the config and callers use probably deserves a look.

A null port still throws, and the comment says so. The comments describing the old substring and empty-entry behaviour need rewriting to match the new rule. Tests should pin down that "COM1" does not enable "COM10", that "COM1;" does not enable "COM5", and that "COM1;COM3" enables exactly COM1 and COM3.